Pack-opening rewards for heroes and currency are still tagged with the old named legendary rarity. The rarity enum now uses tiered values (R0–R4, plus Event), so these rewards need the top tier to keep compiling and to keep getting the legendary reveal and presentation.

Today the two reward builders in the pack-opening code, one for HERO contents and one for CURRENCY contents, set Rarity to Engine.Components.RarityValue.Legendary. The rest of the code has moved to tiered rarity names. The reveal trigger lookup now sends R4 to "RevealLegendaryTrigger", and the store's preview and localisation keys send R4 to R4_LOCKEY. The old Legendary member probably no longer exists, so I map it straight to R4, the top tier.

I keep the same meaning rather than picking a tier by value, because both builders hard-code one rarity and nothing else changes. Banner, AssetId, Type and Quantity stay as they are. One point needs care: the reveal switch treats any value it does not list as the common reveal. A wrong tier here would not break the build; it would just quietly show the common animation. So a test should check that hero and currency rewards come out as R4 and resolve to "RevealLegendaryTrigger".